GButton's state is declared twice in its partial class. This file declares the source browser, content style, toggle setting, foreground brush, vertical text alignment, pressed and suppressed flags and hold timer, and GButton.23.cs declares the same state under other names. Each button therefore carries two independent copies, and code in one part can update a value that code in the other part never reads. Each piece of state should exist once, every name should refer to it, and saved screens should still load with their stored values, including the misspelled "TextVertcialAlign" key.

Right now this file declares sourceBrowser, contentStyle, toggleButtonSetting, foreground and textVertcialAlign as data members named "SrcFile", "ContentStyle", "ToggleButton", "Foreground" and "TextVertcialAlign". It also declares the plain fields isPressed, isSuppressed and holdTimer. GButton.23.cs holds the same state as srcFileBrowser, contentStyleCombo, toggleButtonFlag, foregroundBrush, textVerticalAlign, isKeyHeld, isHoldActive and _timer. The alias file even points TmpU4wMQRR, refreshTimer and tempResource at this file's holdTimer, while other code probably uses _timer. So hold logic can start one timer and stop the other, and the pressed state can diverge. The data contract probably also sees two members competing for the same serialized names. I still need to check which DataMember names the GButton.23.cs fields carry.

I'll turn the duplicates here off with #if false blocks, the same way this file already parks the other repeats of GButton.23.cs. In the alias file I'll add ref-returning properties that map each old name onto the GButton.23.cs field, for example holdTimer onto _timer and textVertcialAlign onto textVerticalAlign. I'll also retarget the three existing timer aliases to _timer. This keeps every existing reference compiling without renaming call sites across the partials. A ref property has no setter, so it probably isn't picked up as a data member. That leaves the GButton.23.cs fields as the only serialized storage. Before relying on this, I must confirm that those fields keep the exact keys saved screens use, especially the misspelled "TextVertcialAlign", or stored values will quietly drop on load.

A test should load a saved screen containing each of these keys and check that the values land in the surviving fields. It should then round-trip a button through serialization and confirm that each key appears once. It should also drive a press, hold and release and check that isPressed and isKeyHeld, and holdTimer and _timer, always agree.